The config test that decrypts a stored password with a different machine key sometimes fails for no real reason. A wrong key does not always raise CryptographicException. The test should reliably check only that the wrong key never recovers the original text.

Right now the test stores "tajne ąę" under "Haslo" and checks that the stored value does not contain the plaintext. It then uses Assert.ThrowsAny<CryptographicException> to require that HSzyfr.DecryptString with "inny komputer" throws. That assumption is too strong. With a wrong key, the decrypted block usually fails the padding check, but with a random salt it can occasionally pass, about once in 256 runs, and return garbage bytes instead of throwing. So the test is flaky, and the flakiness comes from the test, not from the encryption code.

I don't want to change HSzyfr or add an integrity check just to make a test deterministic. What the test should actually pin down is that the wrong key never yields the original string. I'll catch CryptographicException, treat it as a null result, and assert NotEqual against "tajne ąę". Both outcomes then pass, and a real leak still fails. A short comment will explain why both outcomes are accepted.